Several property getters in this TypeManager class cast their backing fields (m_Code, m_Name, m_IdNamedListOfChoice, m_ReportShortName) to the type they already return. The casts add noise and analyzer warnings. The getters should return the fields directly, with identical behaviour.

Each getter does its lazy-load work first, then returns its backing field through an explicit cast. For m_Code and m_Name this runs in a block that catches RDBNotFoundException; for m_IdNamedListOfChoice and m_ReportShortName it follows CheckLoad(). The casts to String and decimal are probably no-ops, because the fields are most likely already declared with those types. That makes them redundant conversions that hide nothing useful. I am dropping only the casts and leaving the loading, the exception handling and the setters as they are.

The one real risk is a field whose declared type differs from the return type. A nullable decimal or an object field would stop compiling once the cast is gone. A narrower numeric type would still widen silently. So I need to confirm each field's declaration before relying on this. If the build passes, the values returned are the same as before. No new test is needed; the existing tests that read these properties after loading should behave exactly as they do now.